The MI-4797 business property page never shows the Michigan 4797 amounts that were saved earlier. The query that reads them back is malformed, so every box stays at its default "0" when the page reopens. Saved MI-4797 values should load back into the page so users see and keep what they entered.

When the page fills its controls, gbstrSelectQury is built as a select of fed_part_scorp_elrevan and the mi_p1/mi_p2 gain and elrevan columns, but the string ends with "from mi_4797 from mi_4797". The table clause appears twice. XMLConnect.XMLQuery probably fails to read that, or returns nothing, so dtMI4797 has no rows and the Rows.Count > 0 branch never runs. Every box then keeps its designer default of "0". A later save would probably write those zeros back over the real figures.

The fix is to drop the repeated "from mi_4797" so the query names the table once. I won't touch the column list or the fill logic. A test should save a value such as txtMip14684ln39, reopen the page, and check that the value loads back. The forms-page test that expects "850" on mi_4797.pdf probably depends on this as well.